The mission query handlers in ModuloMissao.Missoes each store the mission identity in a temporary local and pass it on only once. Inline that construction so the handlers read as a single call, with no change in behaviour, keeping the sibling handlers consistent in style.

Today the Handle method for ObterMissao builds an IdentidadeMissao from the request's IdentidadeOrdemServico, IdentidadeOperacao and IdentidadeTalhao. It stores it in a local named identidade, then awaits findOneQuery.Execute with that identity, a null argument and the cancellation token. The local is used exactly once, so it adds a line without adding meaning. The sibling handler for ObterSomaReferenciasMissao has the same pattern with calcularReferenciasQuery, and I am reshaping both together so they stay alike.

I am not introducing a helper or an extension that maps a request to an identity. That might be worth doing if more handlers repeat the three-argument construction, but that needs a check first. Argument order, the null, NoSync and the async/non-async shape of each method must stay exactly as they are. This is purely a readability change, so existing tests for these handlers should pass unchanged. A test worth having pins down that Execute receives an identity built from the request fields in that order.